Pasting a labelled partial table into a fuel map grid is refused today. If I copy a few columns of a map together with their breakpoint labels (for example the 2000 and 3000 columns and the 20 and 40 rows) and paste them with a cell selected, the paste is rejected as a mismatch with a note that the labels are not the grid's breakpoints. Only an unlabelled partial block is placed from the selection. A labelled partial table whose labels match part of the axis should be accepted and placed from the selected cell, like its unlabelled equivalent.

PasteCheck.Analyze sorts the column labels and, separately, the row labels, then compares each against the grid's ascending breakpoints with Same. Same requires equal length and element-wise closeness, so any labelled paste smaller than the grid fails. Both comparisons set mislabeled and add a note naming the grid's X or Y breakpoints. The order repair happens earlier, so only the set of values matters here.

I want to keep the comparison strict about values and relax only the count. A partial table's sorted labels are acceptable if they equal some unbroken run of the axis. I'll add a SameRun helper that slides a window of the labels' length along the ascending axis and reuses Same on each slice, and I'll use it in both label checks. Checking each label for membership alone would be too loose, because labels that skip a breakpoint would pass even though the values would not line up with adjacent cells. When there are more labels than axis points, the window count clamps to zero, so the check fails as before. Full-size labels reduce to the old Same behaviour. The mismatch messages can stay as they are. I still need to check whether the placement logic compares the selected cell with where the labels sit on the axis, or simply trusts the selection.

For the tests, I'll extend the labelled-paste test with a partial table labelled 2000 and 3000 by 20 and 40 against a two-by-three grid, pasted at (0, 1) for "Grid0". It should come back as Fixed, with the labels stripped to values {2,3},{5,6}, and placed at row 0, column 1. I'll drop the older standalone mismatch test in favour of this case.